When closing this ticket-creation view model, an exception from saving drafts aborts the close midway. The message-bus subscriptions for merged and deleted tickets stay registered, and the base close logic never runs. Cleanup should always happen, even when persisting drafts fails.

Right now OnClosing calls PersistDrafts first, then unsubscribes _ticketsMergedMessageSubscriptionGuid and _ticketsDeletedMessageSubscriptionGuid from _messageBus, then calls base.OnClosing. Each step depends on the one before it finishing. If PersistDrafts throws, the subscriptions are never removed, so the closed view model probably keeps getting merged/deleted messages and stays reachable through the bus. base.OnClosing is skipped too.

I'll put PersistDrafts in a try block and do the unsubscribes and base.OnClosing in finally. The exception still propagates, so callers learn that drafts weren't saved. Catching and swallowing it would lose that signal, and I don't want to hide a failed save. The order stays the same when nothing fails. A test should make PersistDrafts throw during close, then check that both subscription guids are unsubscribed, the base closing logic still runs, and the exception still reaches the caller.